The inventory data access code still builds its tables and reads its rows through the types in AlroRel.Models. This covers inventory items, picked items, purchase order headers and lines, received items and serials, the no-PO receiving records, receipts, and item masters. The app keeps its own copies of these models in Core.Data, so two parallel sets of types exist. Callers get the external types back and have to juggle both. I want the inventory, purchase order and receiving paths to work on the app's own Core.Data models end to end, with the same tables and query results as today.

Right now every table creation and query in this data access class names its model in full, such as AlroRel.Models.InvItem, AlroRel.Models.PickedItem, AlroRel.Models.PurchaseOrderHeader, and the received and no-PO receiving types. The below-par-level lookup takes a list of AlroRel.Models.ItemMasterWh. The export and stock-adjust builders declare the item master they fetch from ItemMasterDataAccess.GetItemMasterById as AlroRel.Models.ItemMaster. The public signatures, GetInvItemsForCurrentWarehouse, GetFilteredInvItems, GetInvItemByInvItemId and InsertNewInvItem among them, hand those external types to every caller. That is why the rest of the app is stuck carrying both model families.

This class already sits in namespace Core.Data, and the app's own InvItem, ItemMaster, ItemMasterWh and receiving models live there too. So the simplest move is to drop the AlroRel.Models qualifier on those types. Unqualified names inside the namespace resolve to Core.Data before anything brought in by a using directive. I considered adding using aliases at the top of the file instead. That would be more noise for no gain, since namespace lookup already picks the right type. I am deliberately not touching CycleCount, CycleCountItem, CycleCountLocation, ItemMovement, ItemSerial, ItemStockChange, Serial and SyncItem. They stay qualified with AlroRel.Models, which keeps this step limited to inventory, purchase order and receiving.

The real risk is the mapping, not the compiler. CreateTable and the raw SQL depend on the Core.Data classes mapping to the same table and column names. The queries hit "invitems" and rely on columns and properties like whid, imasterid, stockquantity, invlocationid, lotnumber, expirydate and offlineinvitemid. They also read aliased results into instock, and the below-par code sets parlevel and requestCount. I still need to check that Core.Data.InvItem carries the same table attribute and those same properties. If any name differs, the sum-as-instock and sum-as-stockquantity projections will quietly come back as zero. CreateTable could also produce a second table rather than matching the existing one. The same check applies to the receipt and no-PO tables created in CreateTablesNew.

Callers have to follow. Anything consuming these lists or passing an InvItem into InsertNewInvItem now needs the Core.Data type. Some code outside Core.Data probably imports both Core.Data and another namespace with the same type names. In Core.Rest, Warehouse, User and ItemMaster become ambiguous and need a Data. prefix. A view that pulls in several namespaces may need an explicit alias for ItemMaster. ZenObservableCollection lives in the Core namespace and is generic, so swapping its element type is transparent. A few view and REST call sites are changing alongside this anyway, and each one needs a compile check.

The queries themselves do not change. The below-par routine still adds a fresh item when no rows exist and parlevel is above zero. That item has whid, imasterid, parlevel, requestCount equal to parlevel, and instock zero. The "limit 100" paging and the ordering by imastersku in the list methods stay as they are.

A test should create the tables on a fresh connection. It should insert an item through InsertNewInvItem and confirm the returned offlineinvitemid matches a row read back by GetInvItemByInvItemId. For one warehouse and item master split across two locations, it should confirm that GetInvItemByItemMasterId and GetInvItemsForItemMasterUomId report the summed stockquantity. Finally it should confirm that GetInventoryBelowParLevelForWarhouse returns the synthetic zero-stock entry when there are no rows and parlevel is positive, and nothing when parlevel is zero.